After an undo in the MDX form tools, the confirmation lists each undone entry by its raw scope, which tells the user where something changed but not what was undone. The message should describe each undone step in readable terms. The MDX check and parse calls also need to follow the selection's connection target under its current name, so that checking and writing MDX keeps working against the right TM1 instance.

Today the undo handler builds its scope text by joining each entry's Scope with Messages.CommaSpace(), then appends the count, the step wording and a plural suffix when more than one entry was undone. Scope is probably a location such as a range or form reference, so the user reads a list of places rather than a list of actions. Each undo entry carries a Summary, and I join that instead. The count, step wording and plural rule stay as they are. One edge case is an entry with an empty Summary. It would leave a blank between commas, so I want to check that every place that records an undo entry fills the summary.

The selection now exposes its TM1 target as Instance rather than Server, probably as part of a wider rename. Both MdxTm1.CheckAsync and MdxParser.ParseAsync take that value, so I point both calls at run.Selection.Instance. That keeps the check, which stops on any ShapeError message before anything is written, and the non-block parse path running against the same connection. Nearby, the call to the set-payload builder now passes each resolved axis target through PickAxisElement instead of using the target as is. That is a separate fix that ships alongside this one. For tests, I want to pin down that undoing two entries produces both summaries, comma-separated and with the plural suffix, and that a single entry gets no suffix.